Asking a landform for the platform a given offset away from a reference platform gives wrong results when that platform doesn't belong to the landform. Today the lookup quietly counts from the start of the list and returns some unrelated platform. It should return nothing instead, so callers don't act on the wrong platform.

GetPlatformRelativeToThisPlatform finds the reference platform with FindIndex and adds the offset. A missing platform gives -1, and the code even documents that the result is then counted from the start of the list. So with an offset of 1 an unknown platform yields platforms[0], and larger offsets yield later ones. Only the bounds of the final index are checked. A caller passing a platform from another landform (probably the neighbouring one during a landform transition) gets a plausible but wrong platform back. I'll require referencePlatformIndex >= 0 alongside the existing bounds check, so the method falls through to null. I'll also rewrite the comment to say an unknown reference yields null.

This puts the responsibility on callers to handle null. I'll need to check each call site for that, and also whether any caller relied on the old count-from-start behaviour. The related scoring and landform-index fixes in WorldManager fit the same cleanup. Tests should check three cases: an unknown reference returns null for offsets 0, 1 and large values; a known reference still returns the right neighbour; and out-of-range offsets from a known platform still return null.